The admin action that clears imported work times, called as /api/Values/removeImportedWorkTimes/{unix milliseconds}, has no end-to-end test. Nothing checks which records it deletes. It should delete only imported work times from the given day onward. Imported times before that day must stay, and so must times of any other origin, such as ERP entries on the same day. A wrong filter here silently destroys payroll data, so this needs a test. Separately, the tests that trigger background jobs should not depend on whichever Hangfire storage happens to be set globally when they run.

The REST test class covers translations, recurring jobs and similar features through an admin HTTP client, but none of its tests exercise the removeImportedWorkTimes endpoint on the Values controller. I want a test that states what the endpoint must delete. It should remove work times whose origin is Imported and whose day is on or after the day passed in. It must leave imported days before that day, and it must leave records of other origins, even on the same day.

To cover this I seed four rows directly through IAppDbContext inside a service scope. Doing it through the context lets me set Origin freely and keep the generated Ids. The rows are an imported time the day before the cutoff, one on the cutoff day, one the day after, and an Erp time on the cutoff day. The user is the seeded "admin", found through ApplicationUserCompany. I put that lookup in a small helper so the test body stays readable.

The date goes into the route as Unix milliseconds. I build it with a zero offset from midnight of the chosen day, in 2031, far from any other test data. The boundary is the main edge case. The cutoff day itself has to count as "from", so the imported row on that day must go. The row on the day before must survive, which catches an off-by-one in the comparison. The Erp row on the cutoff day catches a filter that ignores Origin.

I check the result in a fresh scope, so the answer comes from the database and not from a context that has already tracked the rows. The query is limited to the seeded Ids, so other tests' data cannot interfere. The remaining Ids, ordered, must equal the first and fourth rows.

There is also something to fix in the existing tests. The translation validation call and the recurring-job test probably go through Hangfire's static JobStorage.Current, not through the JobStorage registered in the app's container. If some other test or host setup has left a different storage in the static slot, the jobs land somewhere the test never looks, and the result depends on test order. So in both places I assign JobStorage.Current from app.Services before the call. In J65 I fold this into the existing storage variable, so the assertions and the enqueuing use the same instance. This change stays inside the tests; whether the application should stop relying on the static instance is a separate question I would still look at.